Single-quadrupole LCMS raw data can give retention times and TIC, but every request for a spectrum gives E_NOTIMPL. That covers a spectrum at a retention time, a spectrum by scan number, and a spectrum-list entry, whether its top scan or a range mean with background subtraction. Mass chromatograms read from "MS Raw Data" fail the same way, so LCMS-2020 files cannot be browsed or quantified. These should return real centroid spectra and window sums, matching what the GCMS reader delivers for the same record layout. Profile-mode events may stay unsupported.

Today QlmRawDataMain answers E_NOTIMPL from GetSpectrum, GetSpectrumByScan, GetSpcListSpectrum and ReadMIC. The class comment says why: the layout of an "MS Raw Data" record is not given. The other streams are already read, and they share names and layouts with the GCMS reader's: "Retention Time", "Scan Group Index", "Spectrum Index" and "TIC Data". The callers of these methods expect exactly what the GCMS reader hands back. So I am taking the records to be in the GCMS layout too, with a header, then peaks of a 2-byte mass in 1/20 u and a 4-byte intensity whose top bit marks saturation. Profile records are still undescribed, so a Profile event keeps answering E_NOTIMPL.

I don't want a second copy of the record parsing. In GcmsRawDataMain, ReadRecord becomes static and takes the spectrum index as a parameter instead of reading the instance's _gcmsSpecIndex. The centroid extraction and the window summing then become static entry points, ReadCentroids and SumWindows, which both readers call. The GCMS spectrum method is reworked to go through ReadCentroids and then set scan, segment, event and time itself. Separately, the reader's escanParam outside MixScan currently starts as null. It should carry the SIM bit in SIM mode, so DataObject.MS-level reading follows the file's mode.

GetSpectrumByScan loads status, retention times and the spectrum index. It rejects scan 0 and scans above _total_scan_no with E_INVALIDARG. It finds segment and event from the scan's group, and takes the mode from the mass parameters, defaulting to Scan when there are none. It reads SIM peaks for a SIM event and scan peaks otherwise. Masses then get multiplied by 500, as ConvertChromtoFrom05To0001 does, which probably puts them in 1/10000 u. The method also sets scan number, segment, event, delayed retention time and mode. GetSpectrum is simply RTimeToScan within the event followed by the by-scan read. ReadMIC hands SumWindows the first micCount windows, with inclusive bounds, and uses scan peaks for readMode 0 and SIM peaks otherwise.

The spectrum list is the delicate part. ListScans resolves a range in the event. For a single spectrum it uses the top scan, falling back to the top time and then to the start time when the top time is not positive. For a range it uses start and end scans, else times. When the start came from a time and that scan lies before StartRetentionTime, it steps one event cycle forward. The end is capped at last+1 of the group. Scans then advance by the number of events in the group, and the start is always kept so the list is never empty.

AddMean reuses the output spectrum as scratch and sums intensities per mass. It divides by the scan count using integer division, and adds the result with a sign, so background is subtracted. Saturation is taken only from raw scans. Only masses with positive net intensity survive. TotalInt is clamped to int.MaxValue. The scans actually used and their times are written back into spcList, covering range or top for the raw part and range or top for the background part, depending on SubMode 3.

Tests should write a whole LCMS-2020 file: two events of one segment, six scans, and records in the GCMS layout, with one saturated peak in scan 3. They should check that a scan spectrum has scaled masses and the saturation flag, and that a SIM event returns its SIM peaks. Range means, background subtraction and the written-back scans need checks too, as do MIC sums for both readModes. The file should also be read through DataObject.MS.